On the final wave the win panel appears as soon as the current enemies are dead, even if the spawner still has more enemies to send. The player should only win once the last wave has spawned all its enemies and every one is destroyed.

The end-of-wave check in EnemiesSpawner only asks two things. Is there no sibling spawner named for the current wave number? Is there no object tagged "enemy"? If a spawner on the last wave is between spawns, killing everything on screen satisfies both, and showState(true) fires too early. The fix is to also require canCD. I read canCD as the flag that becomes true once this spawner has sent its whole wave, though I still need to confirm exactly where it is set. I prefer this to counting remaining enemies in the wave components because the spawner already tracks that state.

The existing story wave test can't catch this, because it sets waveComps[0].num to 1. I'm raising it to 2. After the first enemy spawns and is killed, the test waits and asserts winPanel is still inactive. Then it waits for the second enemy to appear, steps once, kills it, and expects the win panel and the btnWin sound.